The relation type that links two layers through a pair of matching columns goes by different names in the pending-link control and in the column link dialog. Both should use the single column-value relation type, so a column link is built the same way wherever it starts.

Right now the pending link decides how to relate the layers by checking `_RelationType == RelationType.ColumnMatch`. For that type it looks up the match column by `_MatchColumnFromKey` on the source layer. It then calls `project.GetOrCreateColumnRelation` with `_MatchColumnTo`. Every other type relates the source layer to the target column's layer directly. The dialog's `LinkColumn` makes the same decision but tests `RelationType.N2MLocked`. These are two names for one idea, so a link whose type is set by one path can miss the column branch in the other and fall through to a layer-to-layer relation.

I will make both checks, and the doc comments that describe them, use `RelationType.ColumnValues`. That matches the project's existing column value relation, which the API finds or creates by its default name. I could instead accept both old values in each check, but that keeps two names alive for one meaning.

Other switches or comparisons on these enum values probably need the same rename, and any stored relation type values need a look. This matters because the layer-to-layer `GetOrCreateRelation` throws for a type it can't create from two layers, so a column-values link must never reach it.

A test should show that a pending link of this type creates or reuses the relation between the two match columns, and that the other types still get a direct layer relation.